The FTP test server helper launches pyftpdlib through whatever "python3" is first on PATH. When a different Python, such as a virtualenv or a user install, comes first and lacks pyftpdlib, the FTP tests fail. The server should always start with Debian's system interpreter, where the packaged pyftpdlib lives.

Today StartFtp in ServerTestKit picks a free port and builds a ProcessStartInfo with the bare program name "python3". It runs "-m pyftpdlib" on 127.0.0.1 with the port, directory, user, password and write flag. A bare name resolves through PATH, so the interpreter depends on the developer's or CI runner's environment. The comment already says the intent is Debian's pyftpdlib. That module is probably installed only for the system Python, so another python3 earlier on PATH will fail with a missing-module error, and the tests see an FTP server that never comes up.

I'll point the start info at /usr/bin/python3 directly and update the comment to say the system interpreter is meant. I'm not setting up a PATH override or probing several interpreters, because the packaged module sits under the system Python. The arguments and the output redirection stay as they are. One caveat is that on a machine with no /usr/bin/python3, Process.Start now fails outright. Other helpers that start python3 probably need the same look. A test should show that the FTP server starts even when PATH has an unrelated python3 first.